The parry test only checks a plain hit during the parry window. It never checks what should happen when a projectile is parried: the projectile should be thrown back at whoever threw it. Nothing guards that behaviour today. The test should parry a projectile hit, confirm the damage is still rejected and health is unchanged, and confirm the projectile is sent back. It should still check that the counter lands at four times damage and stuns, and that hits after the window are 60% blocked.

Today the parry test holds Mouse1, steps 0.1 s and builds a 30-damage hit from the Lemurian `t` with `Hit(t, 30f)`. It asserts the hit is rejected and health is unchanged. It then checks the counter by comparing `R6.Dealt(f)` against `4f * p.damage`. That total is fine as long as the counter is the only damage the player deals. Once a parried projectile is reflected at the thrower, the reflected stone can add its own damage, so the total would no longer equal the counter's 4x. I'll switch to finding an entry in `f.Game.Damage` whose attacker is `R6.Body` and whose damage is exactly `4f * p.damage`. The stun check on `LemurianBody` stays as it is.

For the hit itself, I take the `R6StoneProjectile` prefab from `ProjectileCatalog` and instantiate it at `t.corePosition`. I pass it as the third argument to `Hit`, which I take to be the inflictor. The `Hit` helper probably needs a look to confirm it accepts that and sets it on the damage info. I destroy the stone right after `TakeDamage` so a live projectile doesn't linger into the later steps. Then I assert `R6StoneProjectile` appears in `f.Game.Projectiles`. I should check that a bare `Instantiate` isn't itself recorded there, or that assertion would pass without any reflection. The hit after the window stays a plain `Hit(t, 30f)` and still expects `hp - 12f`.

While in this file, the sword combo test has an unused `t` from `SpawnTarget`. I'll drop it and fold the state filter into a single condition. Its behaviour is the same.